The screen fade to black runs too fast, and how fast depends on how often the GUI repaints. It should instead take fadeTime seconds regardless of GUI event frequency, so the fade has a predictable length across scenes and machines.

Today OnGUI in CameraFade both advances alpha by Time.deltaTime / fadeTime and draws the black texture. Unity calls OnGUI several times per frame, at least once for layout and once for repaint and more when there is input. So alpha increments several times using the same deltaTime, and the fade finishes in a fraction of fadeTime. How much faster depends on how many GUI events happen in a given frame.

I'm moving the increment into a virtual Update that runs once per frame while fading is set, clamped to 1 with Mathf.Min as before. OnGUI then only draws with the current alpha. Dividing the step by the number of OnGUI calls would be fragile, because that count varies. A test should check that alpha reaches 1 in about fadeTime seconds, with input events firing or not, and that it never goes above 1. Subclasses that override OnGUI probably need a look to confirm they don't depend on alpha advancing there.